Turning off dragging for a control that was made to drag a parent does not fully work. Its child controls, such as labels, still move the form, and turning dragging back on can fail. Disabling should stop dragging from the control and all its children, and re-enabling should work cleanly.

When dragging is enabled through the parent overload, AddMouseEventRecursively registers the control and each descendant in both draggables and parents. The disable branch of Draggable(control, parent, false) undoes much less. It unhooks control_MouseMove even though this path probably wires parent_MouseMove, so the move handler that actually moves the parent stays attached. It removes the control only from draggables and leaves its parents entry in place. It never visits the children at all. So a label on the form keeps dragging it. Enabling again would call parents.Add on keys that are still present, and Add throws on a duplicate key.

The fix is to unhook parent_MouseMove, remove the parents entry, and recurse into control.Controls with Draggable(child, parent, false), so teardown mirrors the recursive setup. The single-control overload gets the same child recursion for symmetry. I want to check that its enable path also registers children, so the recursive removal matches the setup. I will reword the comment on AddMouseEventRecursively, because after a clean disable and re-enable, Add should only throw for a descendant registered by a separate call of its own. The test should disable dragging on the form, confirm that dragging a label no longer moves it, then re-enable without an exception and confirm that buttons still do not drag.